The object tests carry their own private helper for building a plain clickable object on the interactable layer. The room test fixture already builds almost the same object for item givers, so the setup is written twice. Tests should build a plain clickable object through the room fixture. The `Say` helper should also stop taking a room it never uses.

Right now `Room.Giver` makes a named object on the floor at x with `Stage.Make(name, x, -100)`. It puts the object on the "InteractbleObject" layer, gives it a 30 by 30 box, and adds an `InteractableObject` with `giveItem`, `itemToGive` and a single response. `ObjectTests` has a private static `Clickable` that does the same first three steps but takes any number of responses and sets nothing else. The two copies can drift apart, for example if the layer name or box size changes in one and not the other. The layer name "InteractbleObject" is spelled oddly. I'm keeping that exact string in both paths, since it has to match whatever layer the project defines.

I'll move `Clickable` onto `Room` as a public static method, because it needs no instance state. `Giver` then calls it and sets the give fields on the result, so every clickable object goes through one builder. In `ObjectTests` I'll delete the local copy and call `Room.Clickable`. I'll also drop the unused room parameter from `Say`. The tests that follow should behave exactly as before: the Well's responses cycle through its two lines and wrap back to the first, the confirmation popup and the ladder loading "Attic" still work, and givers still hand over their item. Other test files that call `Giver` probably need no changes, but I should check them.